This window's code refers to several constants and enum members by names that don't match their current declarations. These include the global data keys for view mode, tab mode, sidebar item, layout and dialog settings, the settings page types, a detail column id and a message id. As a result it does not build, and shared settings may be read under keys that nothing writes. Please bring every reference in this file in line with the declared names. Each menu item, check and settings lookup should keep doing what it does today, just against the correct members.

This file reads several shared settings out of GD, keyed by LrdGlobalConst members. It also compares against view, tab and sidebar enums, opens settings pages by PageType and shows messages by LrdCreateMessage. The names it uses today do not line up with the declarations. Examples are LrdViewSetting and DetailView for the current view mode, UseViewTabMode for the tab mode, CurrentSideBar and ImportTab for the sidebar, and GenericPageSetting and ViewPageSetting for the dialog objects. The settings page types are spelled with a Setting suffix. The neighbouring files that handle the same concepts have the same problem under yet other spellings. The tab mode, for instance, appears there as VIEW_TAB_MODE and CBD_MAINWINDOW_VIEW_TAB_MODE, and those files are being moved to CurrentTabMode as well.

The root need is consistency. GD is a keyed store, so a reader and a writer only meet if they use the same key. I am pointing every reference at the members the declarations actually carry. The alternative would be adding aliases to the enums so both spellings compile. I am not taking that route because duplicate enum values invite exactly this drift again, and this file would still disagree with its neighbours. Renaming at the call sites keeps one spelling per concept across the project.

The risky part is that some mappings are not one-to-one spellings but different words. These are DetailView becoming modeThumbnailDetail, ImportTab becoming FileSystem, SNSSetting becoming SnsAlbum, HardWareSetting becoming Performance, SuggestPatent becoming PatentDisplay, and ID_THUMB becoming ThumbNail. I need to confirm each target denotes the same thing. ChangeSortButton should still act only when the thumbnail detail view is current and the page casts to LrdThumbnailDetailView. The sidebar checks, both the GD comparison and the CurrentSideBarItem comparison in the handler, should still fire only on the import sidebar. The SNS and hardware menu entries should still open the same pages. For the sort command, the initial value of type is immediately overwritten by the first item of CheckIDFromNumber, so that initializer matters little. It should still name a valid column.

Behaviour around the lookups stays as it is. saveXML still does nothing when the layout entry is missing or not a LayoutSetting. The offline asset search still runs only when the tab mode is Explore. The generic dialog still falls back to a fresh GenericPageDlg when none is registered. updateviewSetting still turns the thumbnail timecode display off when no ViewPageDlg is stored. The direct casts of GD entries to LrdViewMode, LrdViewTabMode and LrdCurrentSideBar keep their current behaviour if a key was never set. Whether the new keys are always populated before these handlers run is worth a look, because the old keys may have been populated by code that has since moved.

Beyond this file, every place that writes these GD entries has to use the same members, or the reads here will come back empty. The same goes for the notification names and the copy parameter types that sibling files are switching over. The enum and constant declarations themselves probably need no change. I should still search the project for any remaining old spellings so nothing is left half-renamed.

A test should pin down that the project builds. It should also check that each settings menu item opens the intended page, most importantly the SNS and hardware entries whose names change meaning-wise. The sort button should update only in the thumbnail detail view. The import destination label should refresh only when the import sidebar is active. Finally, a value written to GD under the tab mode, view mode and layout keys elsewhere should be the one this file reads back.